After an in-game rematch, if the player opens the pause menu and returns to the main menu soon afterwards, the main menu does not stay active. The player is left without the menu buttons. Returning to the menu should always leave MainMenuButtonsPanel showing, however soon it follows a rematch.

In MainScript, the non-tournament branch of the return-to-menu path activates MainMenuButtonsPanel_, starts panelDeaktif on ingamePanel, and shows the interstitial ad. The rematch path probably starts a delayed coroutine, panelDeaktif2, that switches the menu panel off after a wait. If the player returns to the menu before that wait ends, the coroutine fires afterwards and hides the panel that was just turned on. My fix is to stop panelDeaktif2 before activating the menu. It is started by name, so StopCoroutine with the string works. I'd rather do that than shorten or remove the rematch's delay, because the delay probably exists for the rematch transition itself. Stopping it when it isn't running does nothing, so an ordinary return is unaffected.

The match test should pin down the race. It clicks rematchButtonFunction_InGame, waits 1, then escapes and clicks returnMenuinGame. It then waits 2, long enough for a pending deactivation to have fired. After that it still expects the ad, "panels: MainMenuButtonsPanel" and a time scale of 1.